In the edit dialogs, tapping a button after the dialog has been paused and resumed (for example after switching apps and coming back) runs its action more than once. Each tap should run its action exactly once, however often the dialog resumes.

OnResume attaches the click handlers to the dialog's buttons whenever Dialog is an AlertDialog. This has to happen there because the buttons only exist once the dialog is shown. The builder registers null handlers so the buttons appear, and the overridden handlers stop the dialog from closing on its own. OnResume runs on every resume, not just the first, so the same dialog probably collects one extra handler per resume. A single tap then fires all of them, and validation or saving runs several times.

Unsubscribing in OnPause would need references to the handlers, and they are probably inline lambdas. So I'll remember which AlertDialog has already been wired and skip it when it comes back. A recreated dialog is a different instance, so it still gets wired. I'm also removing the drawer toggle as a drawer listener when its view goes away, so listeners don't pile up there either. A test should resume the same dialog twice, tap positive once, and check the action runs once.